The test support library no longer compiles against the current Garvovex Backend SDK. Its repository and support types are now reached through static imports rather than namespaces, and several enum members were renamed. The certificate export format is one of these, where PFX/PEM are now Windows/Pem. The helpers should build again and keep checking the same exported certificate files for each format, so the backend tests can run.

This helper verifies exported certificates. It checks that the per-host folder exists, then switches on exportFormat. For the PFX case it asserts that CLIENT_CERT, ROOT_CERT and SERVER_CERT are present. For the PEM case it asserts the PEM client certificate, its key, and the PEM root, among others. Against the updated SDK, Garvovex.Backend.SDK.Interface.Repository probably has to be pulled in with a static using, and ExportFormatEnum has members Windows and Pem instead of PFX and PEM. So the old case labels no longer resolve.

I'll rename the labels only. The file expectations under each branch stay as they are, and other formats still get just the directory check. Keeping that behaviour matters more than any tidy-up. The same import change is needed across the rest of the support code, and the SDK's Support type likely needs it too. Other renames also follow: StatusEnum.FinishedSuccess replaces SUCCESS, sync status enums now use Success where they had InSync, and UserDirectory.Update now takes an item argument. The proxy helper should ask ExportCertificates for ExportFormatEnum.Windows explicitly, since it relies on the PFX-style files. A test should confirm that a Windows export still produces the three certificate files and a Pem export produces the PEM set.